The description-building code is cluttered with explicit numeric casts that the compiler already performs implicitly: float, int and long values widened to double for lastValue, and the item tag count converted to float for numTags. The same noise appears around the ball position in the per-ball spawn effect. Remove these redundant casts so the code reads cleanly, with rendered descriptions and positioning behaving exactly as before.

In SmartDescription, each numeric branch stores a FloatVariable and then sets lastValue through an explicit double cast of f2, i1 or l1. Since lastValue is probably a double, float, int and long all widen to it implicitly, and the explicit cast does the same conversion. The numTags entry likewise casts GetItemTagCount(specialTag) to float. That count is probably an int, and int converts to float implicitly. The casts add nothing and hide which conversions actually matter. I could leave them as documentation of intent, but the surrounding code already assigns these variables without ceremony. Keeping them invites readers to think a narrowing or a rounding step is happening when none is.

The companion change in SpawnObjectOnEachBallItemEffect drops a Vector2 cast on ball.rb.position, which is probably already a Vector2. Because these are pure cleanups, the risk is whether the compiled result still picks the same types. If any source type were wider than the target, say a double count, the build would fail rather than silently change. A description test should pin down that lastValue, the alias syncing and numTags render the same for float, int and long inputs. Ball-following offsets should also stay unchanged.